Pressing the Vehicle button to leave the hover crane sometimes does nothing and sometimes seems to fire twice, depending on frame rate. Each press should be acted on exactly once, so that getting out of the crane works every time.

HoverCraneScript reads Input.GetButtonDown("Vehicle") inside FixedUpdate. GetButtonDown is true only for the single rendered frame the button goes down. FixedUpdate runs on the physics clock, so it can miss that frame or run several times within it. If no physics step falls in that frame, the press is lost. If several do, the exit branch, which is gated on the 2-second window after timeVar, sees the same press more than once.

I'll add an Update that ORs GetButtonDown("Vehicle") into a vehicleDown flag. FixedUpdate tests that flag instead and clears it as its last statement. A press then survives until the next physics step and is used by exactly one step. I'm not moving the exit logic into Update because it runs alongside the physics steering in FixedUpdate. The same latch is going into the hovercraft, land vehicle and player scripts. A test should check two cases: a press in a frame with no physics step still triggers the exit once, and a frame with several steps triggers it only once.